The loop that relinquishes spawned parallel executions uses the loop variable name `execution1`. The name says nothing about what the variable holds and is hard to tell apart from other "execution" names nearby. It should get a name that says it is a spawned execution, with behaviour unchanged.

Today the code walks `forwarder.SpawnedExecutions` with a variable named `execution1`. It turns each item into a deliverable using a fresh `ParallelExecutionStack` and the public properties resolved from that item's `Trinkets`. It then hands the deliverable to `_executionService.RelinquishExecutionAsync` together with `processIdentity.Value`. The numeric suffix tells a reader nothing, and in a method that already deals with an execution, it makes it easy to confuse which one is meant. The fix is a pure rename to `spawnedExecution`, which matches the collection it comes from.

The loop body, its order and the `processIdentity.Value` access stay as they are. The method the loop calls has a similar recursive loop that uses `execution2` and `deliverable2`. That loop, and a few other suffixed or unclear locals in the same namespace, should get matching descriptive names in the same pass so the naming stays consistent. No behaviour changes, so existing tests should pass untouched. A build confirms that no stale reference is left.